The Fox V1 sync code, which mirrors users, addresses, products, categories, price levels and sales between the local tables and the webshop, is full of noise. SQL strings get wrapped in interpolated strings that add nothing. Dictionaries are copied into new dictionaries for no reason. One query is turned into a dictionary twice. A single character is built by parsing a one-letter string. This makes the data-mapping code harder to read and review. I want it tidied so it reads plainly, with exactly the same queries, parameters, mappings and behaviour as now.

Right now almost every database call in this class passes its SQL as `$"{string.Format(_selectString, Tables.X)}"`, and the same goes for `_insertStringWHash`, `_updateHash` and `_deleteFsIdString`. The interpolated string holds nothing but the result of `string.Format`. It produces the identical string and only adds an allocation and a layer to read through. I'll pass the `string.Format` result straight to `Query<IdPair>` and `Execute`. The format strings, table names and anonymous parameter objects don't change, so Dapper receives the same SQL and parameters.

In the order-upload path, `userIds` and `productIds` are built with `new Dictionary<...>(query.ToDictionary(...))`. `ToDictionary` already returns a fresh dictionary with the default comparer, so copying it into another one changes nothing except doing the work twice. I'll keep the `ToDictionary` result. The value projections, `x.ar_id` for users and `int.Parse(x.ar_id)` for products, stay as they are. So a non-numeric `ar_id` in the product table still throws there, and a duplicate `fs_id` still throws in `ToDictionary` as before.

In `UploadSales`, `storedSales` is built with `ToDictionary(key => key.fs_id, value => value)` and then a second `ToDictionary(key => key.Key, value => value.Value.ar_id)`. Elsewhere that two-step pattern is there because the intermediate map of `IdPair`s is kept for hash comparison, as with `prodToSaleHash`, `userHashes` and `categoryHashes`. Here the intermediate is thrown away right after. One `ToDictionary(fs_id, ar_id)` gives the same keys and values and still goes through the explicit cast to `Bidictionary<string, string>`. I'm not collapsing the other two-step cases, because their hash dictionaries are read later. I'm also leaving the casts alone. Whatever that conversion does is unchanged when its input dictionary is the same.

`pair.fs_id.Split(char.Parse("/"))` becomes `Split('/')`. It's the same separator and the same array. `ids[0]` and `ids[1]` are still the sale and product ids that were joined with "/" when the row was inserted.

A few things I'm deliberately not touching, because this is meant to be a no-behaviour-change cleanup. Some `Execute` calls inside `using (var tr = _conn.BeginTransaction())` blocks pass `transaction: tr` and some don't, for example the bulk product insert. That may deserve a look, but changing it would alter behaviour. The `catch (Exception)` blocks and the swallowing of failures stay as they are too. The same kind of tidying is going on in other files, like dropping a redundant local before a return and using pattern matching, so this fits in alongside it.

For testing, the point is that nothing observable moves. The SQL text sent for each table and operation should be byte-for-byte what `string.Format` produced before, and a test with a recording connection or a scratch SQLite database can check that. `storedSales` should hold the same fs_id-to-ar_id pairs as the old double conversion. The product-to-sale delete should still split "saleId/productId" into the same two parts. Running the existing upload flows against a seeded id-mapping database and comparing the resulting rows before and after would catch any slip.